Reading a settings, language or resource node that does not exist yet hands out a node that is never saved unless something is written into it or below it. So a group that is read but has nothing below it vanishes from the saved file. Any node that is read should be kept and saved.

Today the indexer on AdvDataNode looks for a child by name. If none matches, it hands out a node kept in m_PendingNodes, and that node joins the tree only once a value is written into it or below it. Reads alone leave the tree and IsNodeExists unchanged. That is the reason a group with nothing below it is never saved. The simplest fix is for the indexer to create the child and attach it at once with Attach(). Keeping the pending map and adding a special rule for empty groups would only make the two paths differ further.

After this, a read adds the node, so IsNodeExists turns true and a later read finds it through the normal child lookup. The pending map and the code that promotes pending nodes on write probably become dead, and they need a look. The class comment has to say the new behaviour. The settings test can no longer assert that a read key does not exist. It should pin that the read key comes back after save and reload with null Text, and that defaults still apply.